The double-precision size struct is named `_s22_`, which says nothing about what it holds. Anyone reading page-size, extent or offset code has to look the type up. Give it a descriptive name across the codebase so these signatures read clearly, with no change in behaviour.

Today `GetPageSize` returns an `_s22_` built from `WidthPx` and `HeightPx`, swapped when `landscape` is set. The alias `_f34bb_` returns the same type. Elsewhere, `GraphProps.extent`, `extent_before_move`, clip offsets and rectangle constructions all use `_s22_`. Nothing is wrong at runtime; the type name just carries no meaning. Neighbouring types already have readable names such as `PointD` and `RectangleD`, so `SizeD` fits the existing pattern. A related line-segment type `_s20_` is getting the same treatment as `SegmentD`.

I'm renaming the struct itself rather than adding a wrapper or alias. That keeps a single type and avoids conversions. Every constructor call, cast, field declaration and return type has to switch at once, including the `(SizeD)args[2]` unboxing in the background worker, or the build breaks. Members like `_f3327_` and the `Size` constructor keep working, since only the name changes. I'll probably also check for anything that refers to the type by name outside normal code, such as serialization or reflection. Beyond a clean build, a test only needs to pin down that `GetPageSize` still swaps width and height for landscape.